The graph translation code refers to three members by opaque names: the detailing flag on the options is `bjk`, a syntax node's id is `bnz`, and the symbol-node collection on the context is `boc`. None of these say what they hold, so reading a builder means looking up what `bjk` or `bnz` mean every time. The comments repeat the same names. I want these members to have descriptive names (`Detail`, `Id`, `SymbolNodes`) everywhere they are used, comments included. Graph output and behaviour must stay exactly the same.

Today every builder that links a field expression, a port-node expression or a query-element field reads `detailingOptions.bjk`. That flag decides whether the Field or Expression edge and the flow-expression entry get written. After `ResultCollection.exactlyOne` reduces a folded result to one `SyntaxNode`, the builder reads that node's `bnz` to get the edge target. The table-element closure passes `context.boc` into `Typex_CodeGraphWriter.WriteSymbolEdge`. The logic is fine. The names are the problem: nothing in `bjk`, `bnz` or `boc` tells the reader that one is a detail switch, one is a node id, and one is the symbol-node map.

The fix is a pure rename of the members at their definitions to `Detail`, `Id` and `SymbolNodes`, followed by updating every use. I don't want wrapper properties or aliases that leave the old names in place. They would keep two spellings alive, and readers would still meet `bjk` in half the code. A rename keeps the meaning obvious and leaves no dead names behind. Where the definitions live needs a look: probably a detailing-options type, the `SyntaxNode` type and the translation context.

In this file the uses sit in a few places. Two query-field builders read the flag, and one of them checks `fieldacc.Source` for null first while the other calls `exactlyOne` directly. The table-element `Invoke(int tsym)` uses `context.boc`. Two port-node builders read the flag and the node id, one through `owner.`. Each use changes name only. The conditions stay `if (… .Detail)`, and the edge writes, the `StopWriteEdge` pairing and the `AddFlowExpression` calls stay in the same order. The comment in the table-element closure that names `context.boc` has to follow the rename, or it would point at a member that no longer exists.

Other translation files read the same members: the field-access, field-group and field-group-modification builders, calc formula, sort order, table views, field controls, and the page and analysis view changes. They all need the same edit, comments that mention `bjk` included. Since the members are renamed at their definitions, the compiler will flag any use I miss, which is the real safety net. Comments are not checked that way, so I'll search for the old names as text afterwards to catch leftover comments or string mentions. If anything reads these members by reflection or by name in serialised form, a rename would break it silently, so that still needs checking.

There are no real edge cases, because behaviour must not move. When the flag is off, the builders still skip the edge and the flow entry. The optional-field builder still skips both when `Source` is null. `exactlyOne` still enforces the single-node expectation exactly as before. None of this is touched.

For tests, what matters is that graph output is identical with the detail option on and off. I'd want a test that translates a small workspace with query fields, port nodes and table elements and compares the written nodes and edges against a stored baseline. With detail on, the Field and Expression edges should target the folded node's id. With detail off, those edges and the flow entries should be absent. Existing graph tests probably already cover much of this, and they should pass unchanged.